When the dental unit's operating panel is used, the client's PanelUsed event reports the command typed as a foot-controller command. Panel events should carry a panel command type of their own, so consumers stop confusing panel input with foot-controller input.

Right now PanelUsedEventArgs exposes its Command as FootControllerCommand. The internal constructor, which builds from UserInteractionPanelEventArgs, casts the serialized e.Data.Command to that enum by numeric value. That reuses the foot controller's type for the panel, which is misleading now that the client also raises a separate FootControllerUsed event. I'll switch the constructor parameter, the cast and the property to PanelCommand. The cast stays numeric on purpose, because the serialized panel command and PanelCommand must keep matching underlying values, and the doc comment should say that.

This breaks the public API for anyone who subscribes to PanelUsed, so those callers still need a look. I also have to make sure PanelCommand exists with values that match the serialized enum. A loopback test should send a panel event from the simulated unit and check that the client receives the matching PanelCommand value.